Converting PDF name strings to and from their stored form is handled by two static helpers on DeviceStream, a stream class. Font descriptors, annotation names, colorants, font encodings and portfolio keys all reach into that stream type just to read or write a name, even though name conversion has nothing to do with streams. I want these conversions to live in a general byte/name utility, so name handling no longer depends on the stream class. Every name must still come out exactly as it does today.

In this file, building a Type1 font writes /FontName in the descriptor and /BaseFont and /Name in the font dictionary. Each is built as a PdfCosName from "/" plus DeviceStream.UncheckDirectory(metrics.JoinTreeNode). Reading a font back takes DetachAction("/FontName", "/"), drops the leading slash with Substring(1), and passes the result through DeviceStream.CopyMemory. The two helpers form a pair: one turns a .NET string into the text stored in a name object, and the other turns it back. The problem is only where they live. Any code that touches a name has to depend on DeviceStream.

I am moving the pair to PdfByteUtility and updating every caller in the same step, not leaving old forwarding members on DeviceStream. That keeps a single entry point for name conversion, so nobody can mix the two. I still need to check whether DeviceStream itself uses these helpers internally before I delete them there. The call sites include the font loaders under Pcl and Graphics, the sound and rubber-stamp annotation Name properties, the colorant property, the string collection that mirrors edits into a PdfCosArray, the subtype property, and the portfolio schema indexer and key list. Two comments name DeviceStream.UncheckDirectory, and they need updating too so they don't point at a method that is gone.

The behaviour has to be byte-for-byte the same, so a test should cover several cases. It should round-trip names that contain non-ASCII and delimiter characters through write and read and compare the result with today's output. It should confirm that a missing /FontName still reads as an empty name. It should also check that portfolio keys produced by the indexer still match the keys returned by the key list.